The online payments update screen breaks or drops rows when the payment table holds more rows than there are active members. This happens when members dropped at year end renew online. Every online payment should still load and list, even if no members are currently active.

Right now the screen's setup sizes its arrays from MyDB.CountMembers("TOT"), the active member total. mbrarray gets mbrs2list + 1 rows and payarray gets mbrs2list rows, indexed [field, row]. The old comment already says the payment table must not hold more rows than that. That breaks once dropped members renew online: the OnLinePayments table holds more rows than there are active members, and filling the arrays probably runs past their bounds. In the worst case, with every member inactive, the count is zero.

I'll size mbrs2list from SELECT COUNT(*) FROM OnLinePayments on the existing conn instead. That ties the arrays to the data they actually hold. I considered padding the member count, but that only moves the limit. The test should mark all members inactive and then check that UpdateOnLinePays still shows 2 rows in dataGridView1.